When I close the app or switch to another project root while the Cue monitor has unsaved drafts, I am asked twice whether to discard them. One confirmation is enough, and the second prompt is confusing. Cancelling one prompt and accepting the other should not leave things half-closed. Separately, the list of script-analysis page names is private, so the view cannot bind to it. It should be readable from the UI so the page navigation can be built from it.

Right now `ConfirmProjectClose` starts by calling `CueMonitor.ConfirmDiscard(owner)` and returns false if the user declines. Only then does it flush script edits through `ScriptAnalysis.FlushPendingEdits`, save show control with `ShowControl.SaveNow` and call `SaveSettings`. The closing window and `CueMonitor.SwitchProjectRoot` probably already ask about the cue drafts on their own, so each of those paths prompts twice. I want one owner for that question. I'll drop the call from `ConfirmProjectClose` and leave a short comment saying the drafts are confirmed by the closing window or by `SwitchProjectRoot`, so nobody adds it back. The other option is to keep the prompt here and remove it from those two callers. That would spread the responsibility more thinly, and any caller that skips `ConfirmProjectClose` would then lose the check.

The risk is any other caller of `ConfirmProjectClose`, such as opening a new project or packaging, that relied on it for the cue prompt. I still need to check every call site and make sure each path reaches a single `ConfirmDiscard`. Tests should pin down that closing with dirty cue drafts prompts exactly once, that declining keeps the window and the drafts, and that switching the root prompts exactly once too. In the same pass, `ScriptPages` becomes a public read-only instance property next to `Modules`, with the same six page names, so XAML can bind to it.